When an import or export against a datasource fails partway, the connector is never closed. An exception from Import, Copy or Export skips the Close call, so the connection and whatever sits under it stay open. Every datasource that has connected should be closed whether the transfer succeeds or throws, and the original error should still surface. This matters now that script errors are raised as exceptions instead of being passed over quietly.

Today both the import case and the export case call currentConnector.Connect() and then run the work in a straight line. Import is followed by logging AmountImported, then Copy, then Close. Export is followed by a log line and the upper divider, then Close. If Import, Copy or Export throws, control leaves before Close, and the connector stays open. This becomes more likely because the PowerShell invoke path now looks at the error stream and throws an exception built from the last error's message, where before it just returned. So I wrap the work done after Connect in try/finally, with Close in the finally block. I leave Connect outside the try on purpose: if connecting fails, there is probably nothing to close, and closing a half-built connector could throw and hide the real error. I use finally and not catch because the exception should still travel to whatever handles it higher up. I only need cleanup on the way out. The same shape is used in the sibling file with the newer Logger API.

In the export case the upper divider stays inside the try, and "Connection closed" is logged after the finally, so it appears only on success. There is one edge case. If Close itself throws during unwinding, it replaces the original exception, so Close should probably be checked to see whether it is safe to call after a failed Export. A test should make Import, Copy or Export throw and check that Close was still called and that the exception still reaches the caller.